The J15 fan-and-lever test plays level 2 twice and builds the returning-player data separately for each play. Both plays should start from exactly the same data, so the "at rest" and "turned" runs are compared fairly and the test stays predictable.

Right now J15 calls Returning() inline in both Play calls. The first play holds the right button and waits 0.9 before taking a screen. The second toggles the state, walks left, toggles back, walks right and takes its screen. Each play gets its own fresh result of Returning(). I have not checked whether that helper is pure. If it stamps time, writes somewhere or varies in any other way, the two runs may not share a starting state. Then the checks on PlayerFire (height above 2 at rest, x above -1.5 and y near 0.6 once turned) could rest on different inputs. Building the data twice is probably also wasted work.

My fix is to call Returning() once, store it in a local called data and pass it to both plays. That is the smallest change, and it leaves the scripts and assertions alone. I still want to check that Play does not change the string's contents. Strings are immutable, so passing the same one twice should be harmless.